When the park page is opened a second time, for example after the scene loads again, tapping a gear no longer selects it, so it cannot be deleted. A reopened park should handle gears exactly as it does on first entry.

Today `Close` calls `Destroy`, which Unity defers until the end of the frame. The next page and its nodes are built in that same frame, and their `Init` takes hold of shared state. Then the old nodes' `OnDestroy` runs and probably lets go of that state again, which would leave gear tapping dead. There is a second gap: Unity sends `OnDestroy` only to objects that have woken. A node whose prefab is inactive and was never shown (the operate node in this case) therefore never releases what its `Init` took. I could guard every node's `OnDestroy` so it only releases what it still owns, but that touches each node. Instead I will make the page go at once with `DestroyImmediate`, and wake each node when it is created by setting it active and then back to its prefab state.

Waking a hidden node also runs its `OnEnable` and `OnDisable`, which I should still check is harmless. `DestroyImmediate` is risky if `Close` is ever called from inside one of the page's own callbacks, so those call sites still need a look. A test should reopen the park with the operate node never opened, tap a gear, and assert that it is selected and that `DelGear` removes it.